Enemy stats only appear in the info text when the hovered target also has object info, so enemies without it show nothing. Also, scrolling the card inventory to an item misbehaves when the list holds only one card. Both should just work.

The enemy info block runs only when objectInfo and entityInfo are both valid and entityInfo.IsEnemy is true. Yet the text it builds reads only from entityInfo: its stats, entityName and strength, plus localized labels. Requiring objectInfo hides the panel for enemies that have no object info, for no reason the block itself needs. I drop the objectInfo check and keep the entityInfo truthiness check and IsEnemy. The earlier branches that use objectInfo stay as they are, though I should check that nothing between them and this block relies on objectInfo being non-null.

The scroll helper divides itemNumber by iScrollViewCount - 1. With one item, that divides by zero. Depending on the operand types, which I still need to confirm, this either throws or gives a non-finite value that then goes into verticalNormalizedPosition. A count of 0 would divide by -1. I guard with iScrollViewCount > 1 and otherwise use 0, which sets the position to 1, the top. That is right for a single item. Tests should cover counts of 0 and 1, and an enemy with entityInfo but no objectInfo.